The project is dropping the Privebex name in favour of Oax. The agent tools are already meant to be called oax_get_project_node, oax_set_parameters, oax_set_filter and so on. The filter criteria catalogue, though, still works in terms of the old Privebex filter value kind type. Once that type goes, it no longer builds against the rest of the code. I want the catalogue to use the Oax naming like everything around it, with its behaviour unchanged. Every column type keeps the same criteria, in the same order, with the same value kinds, so that filter checks and tool answers stay identical.

FilterCriteriaCatalogue maps each column data type to a family of criteria. Each criterion is a name paired with a value kind: ColumnValue, Number, None or Reference. TryGetValueKind does an ordinal scan of the family for the given column type. It sets the out kind to None before any return, and callers are meant to read the boolean, not the kind. All() yields one row per column type and criterion; its comment puts the total at 87 rows. The Text, Number, Date, Time and Bool families are static arrays. The Families dictionary ties type strings such as "Text" to those arrays. Everywhere a kind appears, it is typed as PrivebexFilterValueKind.

That enum is being renamed to OaxFilterValueKind as part of a project-wide move from the Privebex prefix to Oax. The same move covers OaxProjectAccess, OaxToolArguments, OaxArgumentException and OaxRunThroughMode, and the tool names in complaint texts become oax_get_project_node and oax_set_parameters. So this file is not wrong in what it does. It just names a type that will stop existing, and it would fail to compile the moment the enum is renamed.

The obvious shortcut is a using alias that maps PrivebexFilterValueKind onto the new type, or an obsolete stub left behind. Either would leave this file untouched. I reject both. The aim is to remove the old name rather than hide it, and an alias here would keep a dead name alive in one corner and invite new uses of it. The change itself is mechanical: swap the type name in the TryGetValueKind signature and its default assignment, and in the tuple deconstructions of both foreach loops. Then do the same in the All() return type, the five family array declarations and every element in them, and the value type of the Families dictionary. The tuple element names Name, Kind, ColumnType, Criteria and Family stay as they are, so callers that read them by name keep working.

What must not move are the criterion name strings and the order of each array. Those strings are what clients send and what the ordinal lookup compares against. The comments also lean on the order: TimeFamily is described as DateFamily without its four calendar-part entries, in the same order. So I touch only the type name and leave every string literal, every member (ColumnValue, Number, None, Reference) and every comment as it is. The member names of the enum have to come over unchanged in the renamed type for this to hold, and that is worth confirming where the enum is declared.

Other code has to follow in step. Anything that calls TryGetValueKind or consumes All() declares or deconstructs the kind type and needs the same rename. That probably includes the filter checking code and whatever builds the criteria lists for oax_get_project_node. Tests that name the old type need it too. A project-wide search for "Privebex" should come back empty apart from anything deliberately kept, and I still need to check whether anything like that exists.

The tests should show that nothing but the name moved. All() should still yield 87 rows, with the same column type, criterion and kind in each row as before. TryGetValueKind should return true with Number for "LengthEquals" on Text and Reference for "Reference" on the bool family. It should return false with the kind left at None for a null column type, a null criterion, or a name outside the family. It should also return true with None for "Null", so the rule about reading the return value stays covered.